The message-area script commands behave correctly, but their code is hard to read and search. The field that holds the text areas by id is a dictionary whose name calls it a list. Several private handlers and their error-log tags spell "Focus" as "Forcus", so a search for "Focus" misses them. The create-and-focus handler also ends with a needless temporary. I want these names and log tags spelled and named correctly. Scenario scripts must keep working unchanged, and every message command must behave exactly as it does today.

Today the class keeps its text areas in a `Dictionary<string, TextAreaExecuter>` named `_textAreaInstanceList`. It is indexed by id, checked with `ContainsKey`, and the end handler and `_DestroyAllCommand` iterate it by key/value pair, so it is a map and the name misleads. The focus handlers are named `_ForcusTextAreaCommand`, `_UnforcusAllTextAreaCommand`, `_CreateAndForcusTextAreaCommand` and `_UnforcusAllTextArea`. The focus command logs "[ForcusTextArea] ArgumentException" and "[ForcusTextArea] TextArea <id>は存在しません". The script-facing keys in `commandMap` are already spelled correctly ("Message.Focus", "Message.UnfocusAll", "Message.CreateAndFocus"), so only the C# side is wrong.

I'll rename the field to end in "Map" rather than change its type. Apart from iteration and clearing, every use is a keyed lookup, an overwrite on reused ids, or a removal, and a dictionary is the right structure for that. The button customizer already calls its equivalent `_buttonInstanceMap`, so the new name matches the project's existing convention. The handler and helper names get "Focus", and the two log tags in the focus command become "[FocusTextArea]" to match the method name. I'll leave the command-map keys as they are. They are the public surface that scenario text calls, and they are already correct.

In `_CreateAndForcusTextAreaCommand`, after the guard that returns when `arg.args.Count < 3` or the id is missing, the code copies `arg.args[0]` into `id`, looks up `createds`, and assigns it to `_currentTextAreaExecuter`. I'll assign the lookup straight to the current pointer. The guard stays first, so the index is still safe and a failed create still leaves nothing focused.

On risk: the field is private and has no `SerializeField`, so renaming it should not lose any data in scenes or prefabs. `_prefabList` is the serialized field here, and it keeps its name. The renamed handlers are private and are only reached through delegates stored in `commandMap`, and the renamed helper is only called directly from inside the class. Something could still look them up by name through reflection, and I should search for the old names to rule that out. The only visible behaviour change is the log tag text. Anyone filtering logs for "ForcusTextArea" would need to update the filter. Every other message string stays the same.

The same sweep runs through the neighbouring customizers. It fixes `disposale`, `buttomName`, the `_SetDifficulyCommand` method name, a mislabelled `maxCallCountStr` that actually parses the day index, stray underscore-prefixed locals in the text parser, and a split declaration in the audio customizer. In the work customizer the key "Work.SetDifficuly" keeps its misspelling, because scenario scripts probably call it by that string. Only the method it maps to is renamed. I apply the same rule here: C# identifiers change, script-visible strings do not.

A test should pin down that behaviour is unchanged. Run a scenario that creates two areas, focuses one, unfocuses all, uses create-and-focus, and destroys with and without an id. Check that the focused area ends on top, white, at scale 1, and that the others are dimmed. Check that create-and-focus with fewer than three arguments focuses nothing. Check that a missing id in "Message.Focus" now logs "[FocusTextArea]". Also confirm the scenario-end handler still destroys and clears every area, and that the project compiles with no remaining references to the old names.